The test apartment scene can't play out J14's knife scene. When Aaron turns the knife on his wife a second time, he should call her over to the kitchen, she should come, and he should stab her. She should take the damage and die. In the test scene nothing of that can happen, because there is nowhere set up for a knife attack to take place. Any action the code plays without an animation of its own, like stopping to read, also has no state for the fake animator to report. We want the whole sequence to run end to end so it can be tested.

In the built scene, the floor reference manager currently gets one plain reference per position handed to FloorReferences, plus the electrocuted reference one unit forward of the first position. None of these has a non-default referenceType. The knife attack needs a reference of the KnifeAttack type to walk the wife to. Probably the code then looks for one among allAvailableFloorReferences and gives up, so the stab never starts. I'll add two KnifeAttack references. One goes in the kitchen at (3, 0, -1) facing 90°, and one by the couch at (5, 0, 1) facing 270°, so either room works and each faces the other way. The attacker stands on the reference and the victim half a metre ahead of it, so the rotation matters, and I set it explicitly. These get fixed positions instead of the positions parameter, because they describe the apartment's layout, not the generic reference list.

The second problem is in the function that names the current animator state. While a player action runs, it returns ActionState of the PlayerActionAnim integer cast to PlayerActionAnims. Some actions, like stopping to read, set no animation, so that value is None, and every such action maps to the same "None" state. Then the action never finishes the way the real clip would. When the anim is None I'll fall back to the PlayerActions name. The other option is to give every action an explicit animation in the game code, but that means touching gameplay to suit the test scene.

The fallback names states that don't exist yet, so ActorStateCatalog also has to list an ActionState for every PlayerActions name, next to the ones for PlayerActionAnims. Where a name appears in both enums, the list simply holds it twice, which is probably harmless for a lookup catalog, though I should check it isn't used as a dictionary key. The TorsoLayer entries stay tied to PlayerActionAnims only.

A test should run the J14 sequence through StoryRuns. The first drag of the knife onto the wife should show the "No. What am I doing?" hesitation and no KnifeAttack_Wife anim. After the second drag we should see "Sarah, come here a second.", the wife's IsBeingStabbedWife action with KnifeAttack_Wife_02_Wife, and KnifeAttack ending to AtIdle. The log should show IsStabbed damage of 3 and sarahIsDead, with no exceptions in the output.